Nothing currently checks that the boss enters its fury phase only once its life drops below two thirds. Nothing checks that it cannot be damaged or grabbed while raising its fury or spawning rocks. A regression test for these rules is wanted so later changes cannot silently break them.

The boss state machine already has an INCREASE_FURY state and a SPAWN_ROCKS state. Its behaviour there is meant to be that no hit lands and no grab works. The existing tests in this class cover things like player life loss, but not this threshold or this invulnerability. Since no production code needs to change, I only add a test that uses the existing helpers: Fight, From, Punch, Until, Hit and Machine.

The test first needs an edge case. After one large punch of 20 the boss must not enter INCREASE_FURY within a second. After one more punch of 1 it must, which pins down the two-thirds boundary. Then, inside INCREASE_FURY, Hit must succeed but the boss life must stay at 39. I force SPAWN_ROCKS with SetCurrentState rather than waiting for it, so timing cannot make the test flaky. There, Hit must fail with life unchanged, and OnGrab must return false. NoErrors at the end confirms nothing was logged along the way.